Several test classes each copy the same steps to boot a fresh example/ scene: engine reset, static state restore, saved prefs, bossmode, and the same five GameObjects. The copies drift. Any change to the scene means editing every one. I want one shared boot used by all of them.

Each test class has its own Boot: ServerJobTests, ReportJobTests, StoreRootJobTests, CompanyJobTests and PunchJobTests. Every one calls Engine.Reset and StaticState.Restore, writes PlayerPrefs, sets workdacar.bossmode, and adds gamedata, NetWorkInfo, workdacar, WebCam (on "ExeCamPlane") and MapScreen. StaticState already lives in this shared file. So I'm putting a static Start(bossmode, params string[] prefs) next to it, with prefs as key/value pairs the way ServerJobTests already takes them. That means adding using UnityEngine here. The start stays generic. Callers that want "userrulestr" accepted, or PunchJobTests with its showhelpmenu and phoneid keys, put those pairs in front of their own.

Some details differ between the copies. Report and StoreRoot also clear Application.openedURLs, and the shared start doesn't. PunchJobTests used to set Device.latitude and longitude before the components existed; now it sets them after the start. Both orderings need a look. Existing tests should still reach the same states, which pins the refactor down.